The training travel events still name skill upgrades through the old KickerSkills enum: Field_Trickster, Field_Duel, Field_Header, Field_Flank, Field_PenaltyTaker and GK_PenaltyKicker. The kicker adjustment helper now records skill progress by integer skill ID, the same ID the match-engine skill configuration uses. These events should name the same skills by the IDs the game design configs define, so a training event upgrades the skill the match engine actually reads. The bonuses and the other effects of each event must not change.

Each training travel case passes CreateKickerAdjustment a list of skill upgrades. Stamina, freshness and motivation go in as fixed numbers, the injury is null, and each case gets an out list of consequences. Every entry in that list today is a KickerSkills enum value paired with 0.1f. Some cases also build a club adjustment, for example the 1 passed to CreateClubAdjustment in the duel case. Others set clubAdjustment to null, and per the comment the action then skips it.

The cause is that the adjustment helper is being moved to integer IDs. The skillProgress field on KickerAdjustment and the matching parameter of CreateKickerAdjustment become List<(int skillID, float data)>. Once that lands, these enum-typed lists no longer match the parameter, so this file must follow. I want the integers taken from the real source, the probability holders under GameDesignData.MatchEngineProbabilityConfigs.KickerSkillsConfig, and not from a cast of the enum. An (int) cast would compile and keep the diff tiny. But it quietly assumes the enum's ordinal values equal the config's SkillIDs, and I have nothing that guarantees that.

The mapping is not always a copy of the old name, so I have to choose each holder carefully. Trickster maps to TricksterPass, Duel to DuelTackle, Header to Header and Flank to Flanking, all on KickerSkillFieldPlayerProbabilityHolder. PenaltyTaker maps to the field-player PenaltyTaker. GK_PenaltyKicker maps to PenaltyKiller on KickerSkillGoalkeeperProbabilityHolder. That last one is the case I would confirm with whoever owns the configs, because the enum said "Kicker" and the goalkeeper config says "Killer". The intent appears to be the goalkeeper's penalty-stopping skill. TricksterPass and DuelTackle also narrow a broad skill name to one specific config entry, so I should check those are the intended targets and that no sibling entry was meant.

Everything else in each case stays as it is: the 0.1f amounts, the stamina, freshness and motivation arguments, the club adjustments and the consequenceList handling. The penalty case still lists two skills, and the existing comment still holds that each kicker only gains in the skills they have. How CreateKickerAdjustment treats a skill ID a kicker lacks, or an unknown ID, I still need to read. Skipping and throwing behave very differently now that any int compiles.

Other places probably still build skill lists with KickerSkills, such as other event collections or the code that consumes skillProgress. I should search every caller of CreateKickerAdjustment and every reader of skillProgress and convert them together, or the build breaks. Consequence strings that render skill names may have used the enum's name and may need a lookup by ID.

A test should trigger each training travel event on a squad. It should assert that the resulting skillProgress holds exactly the expected SkillID from the config holder with 0.1f. For the penalty event it should hold two entries, one field-player and one goalkeeper. It should also check that the club adjustment and consequences match what they were before, so the skill mapping is the only difference.